When an operation run through the progress dialog throws, the error is only logged and the dialog closes. The caller's await then completes as if the work succeeded, so failures are silently swallowed and the calling code carries on with missing or partial results. The exception should reach the caller with its original stack trace, so it can be handled or reported there. Separately, a nested progress call currently clears the outer call's active dialog while that dialog is still on screen. The outer dialog should stay registered until it is actually gone.

Right now, in StartAsyncOperation, the catch block logs the failure through App.LogService.LogError and closes the form if it is visible. Nothing records the exception. The static entry points that show the form with ShowDialog then just return, so the awaiting caller never learns the operation failed. My plan is to store the caught exception in a private field on the form instance. Right after ShowDialog returns, at both modal call sites, I rethrow it with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace, which a plain `throw ex` would lose and which wrapping in a new exception would bury. Rethrowing from inside the catch isn't an option: that catch deliberately prevents the app from crashing and runs inside the form's own lifecycle, not on the caller's stack.

The finally block also needs fixing. It sets _activeInstance to null unconditionally, and its own comment admits this also happens on the nested path while the outer form is still open. I'll clear it only when the referenced instance is disposed, so a nested call that reuses the open form leaves it registered. The risk is a stale, non-null reference to a closed form that has not been disposed, so I still need to check whether ShowDialog's form is disposed by then, probably via a using block around it.

Tests should pin down three things. A failing operation must surface its exception type, with the original stack, from the awaited call. A successful one must still return normally. After a nested call finishes, the outer dialog must still be the active instance.